The online communication channel's async enable/disable pair misbehaves in three ways. When the device fails to enable communication, the failure is only logged and the caller still receives a normal ConnectResponse, so a failed connection looks like a success. The asyncState a caller passes to BeginEnableCommunication or BeginDisableCommunication is thrown away, so callbacks that rely on it get the wrong object. And a concurrent Dispose can clear the device between the null check and the call, causing a null reference. Callers need to be able to detect a failed enable, get their own state back, and not crash on a racing dispose.

Today BeginEnableCommunication builds a Func that checks this._Device for null and then calls this._Device.EnableCommunication(this). It reads the field twice. If it gets false it logs an error through _Log.Error and still returns a fresh ConnectResponse. BeginInvoke is called with the delegate itself as the async state. That lets EndEnableCommunication cast asyncResult.AsyncState back to the Func and call EndInvoke. The disable side mirrors this. It reads _Device twice, calls DisableCommunication, and passes the delegate as state as well.

The dropped asyncState comes straight from that design. The state slot is already used to carry the delegate, so there is nowhere left for the caller's value. A callback that reads AsyncState receives our Func instead of its own object. The double read of _Device is a plain check-then-act race: a Dispose running on another thread that nulls the field between the check and the call produces a NullReferenceException inside the delegate, and EndInvoke rethrows it. The enable problem is simply that the false branch falls through to the success return.

For the state, I'll pass the caller's asyncState through to BeginInvoke. In End*, I'll recover the delegate from the IAsyncResult itself. For a delegate BeginInvoke this is a System.Runtime.Remoting.Messaging.AsyncResult, and its AsyncDelegate property is the delegate that was invoked. I could instead wrap the caller state and the delegate in a small holder object. That still hides the caller's state behind our own type, so AsyncState would not be what the caller passed. I could also keep the delegate in a field, but that breaks when two operations overlap. AsyncDelegate needs no new type and keeps AsyncState honest. The comment on EndEnableCommunication already says that an IAsyncResult from another source yields a null delegate. That stays true: a foreign IAsyncResult either fails the `as` cast or carries a different delegate, and either way we hit a null reference. I'll update the wording to point at the returned AsyncResult instead of the AsyncState.

For the race, I'll copy _Device into a local once, then check and call through the local. This does not stop Dispose from running concurrently. It only ensures we never dereference null. We may still call EnableCommunication on a device that is being torn down, and that is the device's concern. For a failed enable I'll return null after logging. That matches the existing behaviour for a missing device, which already completes with null, so callers have one signal for "not connected". I need to check that callers treat a null ConnectResponse as failure rather than dereferencing it. The comment in the code says the caller counts it as failure, but the call sites deserve a look.

Disable has no failure return from DisableCommunication, so only the local copy and the state change apply there. EndDisableCommunication gets the same AsyncDelegate lookup. Anything that previously read AsyncState expecting our delegate would now break, so I'll search for such uses, though probably only these End methods did.

Tests should pin down four things. A callback sees the exact asyncState object passed to Begin*, including null. End* returns the response correctly after that change. When EnableCommunication returns false, EndEnableCommunication returns null. With no device, both End methods return null. A race test that disposes mid-call is hard to make deterministic, but a fake device whose EnableCommunication triggers Dispose on the channel can at least show that the result completes without throwing.